In the "Faltantes" entry screen of a warehouse branch, a user who types the quantity, the destination and the product code, then presses F9 while still in the code box, does not get the shortage saved properly. The typed code should be looked up and the shortage saved in one step, as if the user had left the box first. Keyboard-driven entry depends on this.

The form's key handler sends F9 straight to cmdGuardar_Click. When the focus is still inside txtCodigoProducto, the code has been typed but never looked up, because that lookup probably happens only when the box loses focus. The save then runs on a product that was never resolved. My plan for F9 is this: when the code box contains focus and has text, move the focus to cmdGuardar so the normal leave path runs the lookup. I only call cmdGuardar_Click after that if txtCodigoProducto is no longer Enabled, which I read as a sign the lookup accepted the code. If the box is still enabled, the code was probably rejected and the user stays where they are. I prefer this to copying the lookup into the key handler, because it keeps one path for resolving a code. An empty code box keeps the old behaviour. While in this form, I also add return after each Close() in both constructors. Close does not leave the constructor, so after a failed branch or branch-type check the constructor still goes on to build feFaltante and the rest.

The test goes through the menu in a branch marked tipo 'B'. It sets the quantity to 3 and the destination to "01", types the code, and presses F9 on the code box's inner control. It then checks two things. The only dialog shown must be "Se ha registrado el Faltante de Enviar.", and the faltantesenviar row for that product and branch must read "01|3".